The code has misspelled identifiers: the winner-selection method on GameOver is SelectWiner, and there are similar typos elsewhere (waite_for_new, HassaniHieght, Hand_Handelling, TutnOn_PowerHud, CheckeUpdate). These make the code harder to read and search. Rename them to correct spellings without changing any game behaviour.

HealthBar calls GameOver.Self_.SelectWiner with "player2" or "player1" when Hitheal drops strictly below 0. It then resets Hitheal to 0 so the next frame doesn't call it again. The comment above the first check also spells the method SelectWiner. Since GameOver's method is being renamed to SelectWinner, with its parameter becoming winnerName, both call sites here and the comment have to follow, or the project won't compile. I'm only renaming. The strict less-than check, the reset to 0 and the player strings all stay as they are.

The other typo fixes (wait_for_new, HassaniHeightInScreen, Hand_Handling, TurnOn_PowerHud, CheckFreeze) are private or local, so they stay inside their own classes. SelectWinner is public, so I still need to search for any other callers, including any hooked up in scenes or animation events by string name, which the compiler won't catch. A quick play test should confirm that pushing each bar's health below 0 still shows the right winner exactly once.